When a device is morphed into another type, the channels already allocated from it stay allocated, but their locations only take the new device type. They keep the old device's index. If another device of the target type already exists, the channels end up pointing at that other device instead of the morphed one. Allocated channels should follow the morphed device itself.

Morphing now works in two steps. HandleAddDeviceCmd adds a device of the new type under the same name. Then UpdateAllocatedChannelsWithNewDeviceType walks the allocated channels whose location starts with the morphed device's nodes and sets the first node's Type to cmd.Type. The node's ObjectID is left alone, so it still holds the index the device had among its old type. The new device gets whatever index is next for its new type. When that type already has a device (a Timp48T named "x", say), the channel's (Type, ObjectID) pair can land on "x" rather than on "a". I'll call GetNextIndexForDevice for the target type before the add, so I know the index the new device receives. I'll pass that index into UpdateAllocatedChannelsWithNewDeviceType and set ObjectID alongside Type. Reading the index back from the device after the add would be another option. Capturing it up front is simpler and matches how the add assigns it, though I should confirm HandleAddDeviceCmd really uses that same next index.

The existing test only checks the Type, so it passes by accident when there's a single device. I'll extend it. First add a Timp48T "x", then add the Timp128D "a". Pick the microphone from the Timp128D specifically, since the first microphone might now come from "x". After the morph, find "a" by name and assert that the allocated microphone's first node matches its Type and ObjectID.